The static dictionary that memoises signature verification results is called `Verified`. The name reads like a set of files that passed the check, but it holds every result, including failures, keyed by file. It should be renamed so readers don't misjudge what a cache hit means.

Right now the method builds a key from the file's full name, length and last-write ticks. It locks on the `Verified` dictionary, calls `SignatureVerifier.Verify(path)` only when the key is missing, and returns the stored `SignatureResult`. Every outcome is stored, good or bad, so `Verified` suggests a whitelist that this is not. Someone could easily read `Verified.TryGetValue` as "this file is trusted". I'm renaming it to `SignatureCache`, which says what it is: memoised results per file version.

This is a rename only. The lock target, the lookup, the case-insensitive comparer and the key format all stay the same. The lock uses the dictionary itself, so the lock statement has to be renamed along with the field, and any other use of the field in the project still needs a look. There is no behaviour to test beyond existing cases: the same file with the same size and timestamp should be verified once, and a changed timestamp should be verified again.